The net search box in PohonRailPage is built and driven through fields named flagEntry, flagList and flagNetInfos. Those names say nothing about what the fields hold: a text entry for typing a netname, the dropdown of matching nets, and the ranked result buffer. Other parts of the same partial class have the same kind of placeholder naming (collapsedPanel, firstPage, secondPage, thirdPage). The names should say what each field is for, so the search code can be read and maintained without tracing where each field is used. The search must behave exactly as it does today.

BuildNetSearch builds an Entry with the "Cari netname…" placeholder and a single-selection CollectionView capped at a MaximumHeightRequest of 180, and stacks them. These sit in fields called flagEntry and flagList. OnNetSearchTextChanged trims the query and clears flagNetInfos. When boardData is present and the query is not empty, it ranks candidates and copies up to 30 nets into flagNetInfos. It then clears the list selection, nulls the ItemsSource and sets it to a fresh copy of the results, and shows the list only when there are results. OnSearchCompleted picks the top match, or passes the typed text to UpdateNetPanel. SelectSearchedNet hides the list and unfocuses the entry. Nothing here has to do with flags, so the "flag" prefix is misleading. I can't tell where it came from, but it gives a reader the wrong idea.

I'm renaming the three fields to netSearchEntry, netSearchList and netSearchResults. That matches the BuildNetSearch and OnNetSearchTextChanged naming the methods already use, and "Results" says the list holds the outcome of the current query, not a general net catalogue. I could rename only the declarations and use IDE rename for the rest. The result in this file is the same either way, but the field declarations probably live in another part of the partial class, so they have to move together. The comment about the copy not changing when the buffer is cleared names the field, so it gets the new name as well. Otherwise the comment would point at something that no longer exists.

The same pass covers the sibling files of the partial class. There, collapsedPanel becomes boardDivider, and the meter-page fields firstPage, secondPage and thirdPage become diodeMeterPage, voltMeterPage and meterPage. Those edits are also pure renames. The lazy-creation checks and the NotifyAppearing call keep the same logic.

Before finishing I need to look for any leftover references to the old names. Places to check include other partial files, any XAML x:Name that would generate a field with the old name, and reflection or string-based lookups. A stale x:Name would either fail to compile or silently leave two fields. The behaviour to keep intact includes the 30-result cap, the null-then-copy rebinding, and the Enter path that falls back to UpdateNetPanel when there are no matches. None of those should be touched.

Because nothing changes in behaviour, a build is the main check. If there are UI or unit tests around the search, they should still confirm three things. Typing a partial netname shows the list with ranked matches. Clearing the text hides the list. Pressing Enter selects the first match and unfocuses the entry, or updates the net panel with the raw text when nothing matched. A quick manual check of both meter modes would also confirm the meter-page renames kept the reuse-on-reopen behaviour.